When starting an acquisition fails partway, for example when a data source's Start throws, the cleanup still waits up to 10 seconds for non-ion sources to report Acquiring. That wait cannot succeed, so the error surfaces late. A failed start should report its failure promptly, without this needless wait.

Today the wait on dataSourcesAcquiring sits in the finally block. It runs whether or not the try body finished. It waits 1 second on the countdown, then 9 more, and logs a warning if the count reaches zero late. If building the log arguments or a dataSource.Start call throws, the remaining sources never begin and the countdown never hits zero. The exception stays held for the full 10 seconds, and the "not all sources updated" handling probably logs a misleading timeout on top of the real error. I track completion with a local started flag, set as the last statement in the try. In finally I treat the wait as satisfied when started is false. That keeps the rest of the finally logic where it is. Moving the wait out of finally would change the order of the later cleanup, which I don't want.

A related start path in another file has the same pattern. It needs the identical guard, and its comment needs updating too. The case with only ion sources still works, because a zero count returns at once. A test should make one source's Start throw and assert that the exception arrives without the 10-second delay. A second test should check that a normal start still waits and warns when the signal comes late.